The test that logs in to the price console ("Precios") with a refused key ends the application's message loops. That closes every open form in the test process and breaks the later tests that share the UI thread. The refusal should still be exercised, and the rest of the test run should keep working.

In this test, the run on the UI thread opens the log-in with Caja.Login("Precios"), enters "clave" + id, and reads which frmPricesConsole type is open. When the key is refused, the program calls Application.Exit. That tears down the message loops and closes every form of the process, not only this program's forms. Other libraries' tests run on the same UI thread, so they lose their loop. I can't stop the program from calling Exit. I can use the fact that Application.Exit is cancelled when any open form cancels its FormClosing.

So before the log-in I show a form that stays out of the taskbar (ShowInTaskbar false) and whose FormClosing handler sets Cancel. After the log-in I detach the handler and dispose the form, then call Caja.Cerrar. I detach first because otherwise the dispose or later closes would still be refused. Cerrar also needs a look: it probably should only dispose this program's forms and keep CApp's message box. These tests also have to run alone, in a non-parallel collection. A test should check that the returned screen type is as expected and that forms outside the program survive the refused log-in.